Holding the brake never gets past its first-stage strength. Even after it is held for a full second, the train keeps braking at the gentle initial rate, because the brake timer keeps resetting to zero. The brake should build up to its second-stage rate after about half a second of continuous holding, as intended.

Right now StartUpdate copies m_Breake_Frame into m_OldBreake_Frame just before UpdateInit. Near its end, UpdateInit zeroes m_Breake_Frame when the two values still match, on the assumption that an unchanged value means Breake did not run. That works only if every pass corresponds to a frame in which the brake key could have been applied. Since the key brake is applied once per frame but the update can run several steps per frame, the later steps see no change and reset the timer. So m_Breake_Frame probably never accumulates and the brake stays in its first stage.

I'll let only the first step of a frame (cGameMgr.Instance.RateCnt == 0) do the reset check. I'll also stop taking the snapshot before UpdateInit and take it at the end of StartUpdate instead, so the first step of the next frame compares against the previous frame's final value. In the race test, I'll read m_Breake_Frame after holding the brake for 60 frames and require it to be above 0.5. The braking now gets stronger, so a later wait in that script may need lengthening.